The live zero value we read from the ECU for offset-correctable channels is already scaled by the channel's gain and offset when it is stored. The list and the export then apply the channel scaling again, so the zero constant is scaled twice. For OilPressure, a raw value of 12 with scaling /100 should appear as 0.12. Instead the doubled scaling gives a wrong figure. The stored zero constant should hold the raw value read from the ECU, and it should be scaled exactly once, wherever it is displayed or exported.

Today each of the four read paths (signed and unsigned, for both the 16-bit and 8-bit cases) computes zeroconst as (gain1 * raw + offset1) / (gain2 * raw + offset2) right after the read. The accompanying test expectation says the list view applies the channel scaling itself, so a pre-scaled zeroconst gets scaled a second time. The fix belongs at the source. The value stored on the channel should be the raw reading, not a physical value.

I could instead have the list and the export skip scaling for this one field. That would leave zeroconst meaning two different things depending on who wrote it, and every consumer would need to know that. Storing the raw short, ushort, sbyte or byte keeps zeroconst consistent with how the rest of the channel data is handled. It also means the channel scaling formula lives only where the value is displayed or exported. A side effect is that the comment about a zero denominator giving infinity or NaN no longer applies here. That behaviour moves to wherever the scaling happens. Whether the display handles it cleanly still needs a look.

Storing the raw value widens it into the float field without loss for all four integer types. The test should pin down both halves. The stored OilPressure zeroconst should equal 12f. The offset-correctable list's third column, SubItems[2], should read the formatted 0.12f, which proves the scaling is applied once. Any other code that reads zeroconst and assumes it is already scaled should probably be checked too.